The button class no longer compiles against the current UI framework. It still refers to the old Select and Back action names, and it passes an alignment-override argument when it builds its gamepad label. The framework no longer accepts either. The button should build again and behave as before. With an override button it should respond to the confirm action, without one to the dismiss action, and the gamepad prompt label should stay centred.

In the constructor, the button adds a UIFeature_Pressable. If an overrideButton is given, the default action is UIManagerBase.Actions.Select; otherwise it is Actions.Back. In both cases overrideAction wins when supplied. Later, when the gamepad label is first created, the button builds a UILabel with centred, top-aligned text and override_align: true, then calls Align(Aligns.MM). The rest of the framework is moving to a renamed API. Another call site now passes Actions.Accept explicitly to UIFeature_Pressable, and enums like TextOutlineOption and Blurer.Modes have new member names. So the action enum here probably now names these actions Accept and Cancel, and the UILabel constructor probably no longer takes override_align.

I'll map Select to Accept and Back to Cancel, keeping the same branch structure so the meaning of each path is unchanged. I'll drop the override_align argument and keep Align(Aligns.MM). I need to check in UILabel that the label still ends up centred without that flag. If it doesn't, the centring would need another route, but the explicit Align call should cover it.

Other users of UIManagerBase.Actions and of UILabel's constructor in this class, and any subclasses, still need a look for the same old names. A test should check three things. With an override button, the pressable's action is Accept. Without one, it is Cancel. A supplied overrideAction takes precedence in both cases. A rendering check should confirm the gamepad label stays centred on the button.